When a weighed-item label is requested without a weight, the label subject ends up with a zero weight instead of no weight at all. The label then looks like a real weighing of zero. A missing weight should stay missing so it is not mistaken for a measured value.

In `LabelRunRequestFactory`, the subject is built with `weighed` only when `run.Design?.Format` is `LabelFormat.WeighedItem`; otherwise it gets null. In the weighed branch the code calls `weighed.GetValueOrDefault()`. That turns an absent weight into the type's default, probably zero, so "not given" and "weighed at zero" look the same to `subjects.Build`. The other branch already passes null, so `Build`'s `weighed` parameter must accept a nullable value. The simplest fix is to pass `weighed` through unchanged and drop the defaulting. I prefer this to inventing a sentinel or rejecting the request here, because null already means "no weight" in the other branch.

Downstream code that reads the subject's weight for weighed formats probably assumed a value was always there. I still need to check how it handles null. A test should cover three cases: a weighed-item design with no weight gives a null subject weight, one with a weight keeps that value, and a non-weighed design drops a given weight.